When a photo carries no IPTC block, the getIPTCData request should still return useful values: first from the XMP fields and, if XMP is also missing, from the Windows shell properties (title, subject, author, keywords, comment). Nothing currently pins this fallback down, so it could break without anyone noticing. Photos edited in other tools often carry only XMP or shell metadata, and users expect to see it.

The existing getIPTCData tests, such as the one that refuses replies over five thousand characters, all start from photo.jpg, which already has IPTC data. So only the IPTC path is exercised. Whether the reply falls back to XMP or to the XP shell tags is probably handled in the server code, and I still need to check that against the field order. I only want tests here, so the fix is to build fixture files with exiftool. For the first file I strip the IPTC group and set XMP-dc Description, Subject (twice), Creator and photoshop City. For the second I strip both IPTC and XMP and set XPTitle, XPSubject, XPAuthor, XPKeywords and XPComment.

The expected replies are 18 fields joined with "#" plus a trailing "#", the same shape as the other assertions. Some mapping details need pinning. Multiple XMP subjects and the semicolon-separated XPKeywords both come back comma-joined. The XMP creator "Max,Muster" passes through unchanged. City lands in the thirteenth field. The shell author "Erika Muster" is split into "first,last" and shows up in both the second and seventh fields. The shell subject fills both the caption slot and the object-name slot. I'll leave a short comment in the test explaining those two non-obvious shell mappings. Each test writes to its own copy, xmp.jpg and shell.jpg, so the tests don't interfere with each other.